The WebManager's networking code still builds requests and reads responses with the old SocketJSONObject type, while the rest of the project is moving to the plain JSONObject type. Two parallel JSON types for the same socket payloads are confusing and make the partial-class files disagree about what the send path accepts. Every WebManager request and response handler, including dungeon clear, quest clear, gold apply, hero level-up and compose, should use the single JSONObject type. The same data should go to the server, and the client should read the replies in the same way.

Right now every send method in this part of WebManager builds an OBJECT-typed SocketJSONObject. It sets "pN" to a function name such as "dailydungeonclear", "questclear", "goldapply", "endquest", "tournamentclear", "capturetimeupdate", "actionpointupdate", "giveup_dungeon", "herolevelup" or "composehero". It then attaches an ARRAY-typed SocketJSONObject under "arg" and adds the AccountID and other values to it. The receive handlers pull nested nodes out of e.data with GetField, for example "Info", "FirstPieceList", "PieceList", "ChangePieceList", "EvolutionStoneInfo", "RewardList", "FirstLevel20Info" and "DelItem". They null-check those nodes, walk them by Count, and parse values with int.Parse on ToString.

The problem is the type name, not the logic. The socket layer and the rest of the code are being unified on JSONObject. The Emit helper and ReConnectAfterEmit in another WebManager file are changing to take a JSONObject. Once that happens, any SocketJSONObject passed to Emit here stops compiling. A local declared as SocketJSONObject that receives e.data.GetField(...) probably stops compiling too, if e.data is moving to JSONObject as well. Because WebManager is a partial class spread across several files, they all have to switch together. A half-converted class would not build.

I could add an alias for the old name, or write a conversion between the two types at the Emit boundary. Either would leave two names for one concept, and conversion would add a copy on every request. The usages here only touch the shared surface: the Type.OBJECT and Type.ARRAY constructors, AddField, Add, GetField, Count, indexing and ToString. A straight rename of the declarations and constructor calls is therefore the smallest and clearest fix. I will not touch the surrounding logic: the CFunc.isTotalDebug early returns, the CFunc.Loading(true) calls, the field names and the order of arguments all stay as they are.

The edge cases follow from that surface. The handlers rely on GetField returning null for a missing key, as with TdataFirstPiece, TdataPieceList, TdataChangePieceList, TdataEvolutionInfo, TdataRewardList and both TdataDel reads. JSONObject needs to behave the same way, or those null checks stop protecting the loops. The int.Parse(TdataInfo.GetField("IsFirstClear").ToString()) pattern and the GetMobGold read depend on ToString producing a bare number for numeric fields, so JSONObject's formatting has to match. I should still confirm both behaviours in the JSONObject implementation the project uses rather than assume them. Argument order in param.Add also matters, because the server reads arg by position.

Beyond this file, the other WebManager partials need the same treatment: the exit-user-info and hero-list senders, the ads reward handlers, and the transcendence, evolution and guild senders, along with the Emit and ReConnectAfterEmit signatures. After that I should search the whole project for any remaining SocketJSONObject references, such as event callback signatures or helper utilities. Any leftovers will either fail to build or quietly keep the old type alive.

To verify, the project should compile with no SocketJSONObject references left. A test should serialize one request, for example the dailydungeonclear or herolevelup payload, and check that it keeps the same "pN" value and the same positional "arg" array. A second test should feed a canned response through a clear handler with and without optional fields like "FirstPieceList" or "DelItem". It should confirm that the parsed values, such as PlayGold and IsFirstClear, come out the same and that the missing-key paths are skipped cleanly.